The eSocial panel cannot point to an event of a record in another company or head office, because an event key carries only the layout, the register and the event number. It should also identify the company and the head office (filial), so the panel can look up the right event when several companies or head offices are open. Existing callers that use only the three-part key must keep working.

Today ChaveEventoeSocial is built from a TipoRegistroeSocial, a VinculoeSocial and an event number, and holds nothing else. The panel's records are now told apart by head office as well as register, and the panel can work with a company other than the open one. A lookup such as LeEvento therefore needs the company name and the IdFilial in the key. Without them it cannot pick the right record.

I keep the existing three-argument constructor and make it set Empresa to null and IdFilial to 0, so current callers keep their meaning, which is the open company and no head office. A new five-argument constructor chains to it and then sets the two new read-only properties. A null or empty company should fall back to the open company, and the resolver in the business layer probably already does this. Tests should check two things. The short constructor must leave Empresa null and IdFilial 0. The long one must carry both values through to a lookup that matches on IdFilial.